In the mercenary limit-break screen, the material list goes stale after it is refreshed. A fighter that is now in a deck, has become the main fighter, or no longer matches the limit-off group still shows its old portrait. If that fighter was the selected material, it also stays selected. Closing and reopening the panel should rebuild the list from scratch. After a refresh, only valid materials should be listed, and the selection should never point at an invalid fighter.

The refresh loop walks HaveMercenary and uses continue to skip fighters with iDeckBit above zero, the one whose iPosx equals _MainMercenaryByte, and those whose MercenaryInfo.groupLimitOff differs from _commonType. Portraits are cached in _havePortraitMercenary keyed by iPosx. A skip only avoids creating a portrait; it does not touch one already cached. So a fighter that was valid on an earlier pass and is now excluded keeps its portrait in the list. If it was the chosen material (_SubMercenaryByte), the selection survives too. Also, OnDisable does not reset _bStart, so reopening the panel probably skips whatever first-time setup that flag guards.

Clearing and rebuilding the whole cache on each refresh would also work. But it throws away portraits that are still valid and likely causes visible churn. Instead, on each skip branch I look up the cached portrait for that iPosx. If one exists, I call ReleaseSubMerc when it is the current sub mercenary, then destroy the GameObject and remove the key. Releasing before the destroy means the selection state never points at a dead object. I use DestroyImmediate because UpdateMercenaryCount and the layout probably run in the same frame and should not count a doomed child. Fighters that no longer exist in HaveMercenary at all are not handled by this and still need a look. A test should put a selected material into a deck, refresh, and check that its portrait is gone and the sub selection is cleared. It should also check that disabling and re-enabling the panel restores _bStart.